Several wrappers around the native bridge type one 32-bit parameter as `NativeResult`, a result code, even though it carries colour-like data. Examples are texture loading from memory or file, buffer uploads, surface drawing, element drawing and native invocation. Today callers must build a fake result code to pass a colour, and the signatures misstate what the value means. These parameters should take a BGRA colour value (`SharpDX.Mathematics.Interop.RawColorBGRA`) everywhere, while the 32 bits still reach native code unchanged.

In `LoadFromPointerNative` and `LoadFromFileNative` the `int loadFlags` argument is passed to `NativeBridge.CreateTextureFromMemory` and `CreateTextureFromFileEx` by taking its address, casting to `NativeResult*` and dereferencing. This reinterprets the bits with no conversion. The same pattern appears in `NativeTexture`, in `NativeContextHandle.QueryNative` with -1, and in public methods that take a `NativeResult` directly. The argument is a packed 32-bit colour, but its type says it is a result code. That misleads callers and invites wrong values.

I want every site to use `SharpDX.Mathematics.Interop.RawColorBGRA` rather than adding an integer overload or a conversion helper. The bridge declarations probably need the same type change, and that still needs a look, along with any other callers. The cast keeps its shape and only changes its target type. That is only sound if `RawColorBGRA` is exactly four bytes with no padding, which I believe it is, but I will confirm it. Otherwise the dereference reads past the `int`. I leave the argument order and the `loadFlags`/`options` names alone, and I update the comments that describe the reinterpretation so they name the new type.

A test should check that a known `int`, such as one with distinct byte values, and -1 pass through with their bytes intact. For -1, all four channels should be 0xFF. It should also check that each public overload, such as `Draw`, `UploadData` and `DrawElements`, still forwards the value unchanged.